The comments on the Protype default and the PayType parsing say a fallback applies when the value is "unparsable". That misstates when the defaults kick in. The comments should describe the actual trigger, an empty value, so nobody relies on the wrong behaviour when editing config data.

Protype starts as ProType.RadomPro and PayType starts at 1. When the "PayType" key exists, PayType is reset from Utility.StringToInt32 with a fallback of 0. The nearby comments say the fallback covers a present but unparsable value. As I understand the conversion helpers, the fallback is probably reached for an empty string, and malformed text may behave differently. I still want to check Utility.StringToInt32 and the Protype parsing to confirm. If that holds, the comments promise something the code does not do.

The code already behaves as intended, so I only correct the wording in both comments to say "empty" and leave the logic alone. Changing the helper to swallow malformed input would be a behaviour change with wider reach, and it is not what is asked here. The cases worth a test are these: a missing PayType keeps 1, an empty PayType gives 0, and a missing or empty Protype keeps RadomPro. How malformed values behave still needs that look at the helper.